An address record loaded from the database never picks up its stored description, and clearing the record leaves any earlier description in place, so callers see stale or missing text. Separately, the city/state parser fails when the input is just a two-letter state with no space or city before it, instead of treating it as an unrecognised shape. Description should load, clear, and parse reliably like the other address fields.

Both load paths, the one reading from result and the one reading from dsResults, copy STATE_NAME, COUNTRY_NAME, FIRM_NAME and the other columns into fields, but neither reads DESCRIPTION. The reset method sets the other fields to defaults, such as _countryName to "US" and _firmName to "", but never touches _description. I'll read DESCRIPTION in both loads with the same string cast the neighbouring fields use, and set _description to "" in the reset. The cast fails on a DBNull value, as the neighbouring casts do. Whether DESCRIPTION can be null in the query results still needs a look. The phone class switches to Convert.ToString for its own description, so that is the alternative if nulls turn up. A test should load a row with a description, check the value, then clear and check that it is empty.

In the parser, when there is no comma, statePosition comes from LastIndexOf(" "). With no space it is -1, so for a two-character string like "TX" the check statePosition + 2 == newString.Length-1 holds (1 == 1). Substring(0, statePosition) then receives -1 and throws. Requiring statePosition >= 0 sends that input to the else branch, which clears both city and state. Tests should cover "Dallas TX", which splits into city and state, and a bare "TX", which clears both without throwing.